The Remedy wrapper methods for task work logs and work orders (GetTaskWorkLogList, GetWorkOrder, GetWorkOrderList and their Task-returning versions) hand a lambda to BaseWS.GetResponse and leave the compiler to work out the generic arguments. Alongside the other Remedy wrappers being brought into line with the regenerated service clients, these calls need to bind to the intended GetResponse form without depending on inference. The blocking and awaitable methods should keep their signatures, return the same types, and keep routing through BaseWS so credentials are still resolved from the proxy.

Each public extension method here calls BaseWS.GetResponse with an implicitly typed lambda. The lambda forwards to the private overload that takes a resolved NetworkCredential and an authentication string. After the lambda come the server, the credential proxy, the caller's string arguments and a trailing true. No type arguments are given. The compiler has to infer the parameter types from the string arguments and the result type from the lambda body, and that body calls an overloaded method name.

That inference is fragile. GetResponse probably has more than one form: one takes a single string parameter, as in GetWorkOrder, and one takes three, as in the list calls. Both the private overload and the public extension share each name. With untyped lambda parameters, resolving the body's call depends on types the compiler is still trying to infer, so binding is probably ambiguous or fails as the surrounding code changes. The other Remedy wrappers in this effort already pass explicit arguments, such as GetResponse<string, HPD.Incident> and GetResponse<string, string, string, EDITOR.ArViewProperty[]>. I want these calls to read the same way.

The fix is to state the type arguments at every call: the string parameter types first, then the result type. For the blocking methods the result is the plain value: TaskWorkInfo[], WorkOrder or WorkOrder[]. For the awaitable methods it is the Task itself: Task<TaskWorkInfo[]>, Task<WorkOrder> or Task<WorkOrder[]>. The outer method still awaits what GetResponse returns, so its public return type does not change. I could give the lambda parameters explicit types instead, or pass a method group as some other files do. Typed parameters would mean spelling out RENVADEXServer and NetworkCredential in every call. A method group for a name with several overloads is exactly the case inference handles worst. Explicit generic arguments are shorter and match the surrounding files, so I keep the lambdas as they are.

The order needs care. The comment above GetTaskWorkLogList says the lambda's argument order must match the order of the arguments that follow, and the generic arguments have to agree with that too. All three paging values (Qualification, startRecord, maxLimit) are strings and the work order ID is a string, so every parameter slot is string. The only place to get wrong is the last argument: the blocking and awaitable versions differ only there. The lambda bodies should still reach the credential-taking private overloads, not recurse into the public ones. The private overloads take one more argument than the public ones, so the argument count should keep that straight. The trailing true and the argument values stay as they are.

Other Remedy wrapper files need the same treatment. The incident and view-definition wrappers already get explicit arguments. The problem wrappers swap some method groups for lambdas or point them at differently named overloads, and the data-string wrapper moves to the non-Async mapping types. The remaining GetResponse calls in this file for create and set operations, and in files I have not gone through, still need a look to see whether they rely on inference the same way.

A test should first confirm that the project builds. Beyond that, for each of the six methods it should check the result type and that a stubbed server receives the caller's Qualification, startRecord, maxLimit or Request_ID values unchanged. It should also check that the credential resolved from the proxy reaches the private overload. For the awaitable methods it should confirm the awaited value is the array or WorkOrder itself, not a nested task.